The volume, percentage, grid-coordinate and time-formatting helpers in Global are hard to read. They are full of arithmetic and casts that do nothing: multiplications by 1f, (float) wrappers around values that are already float, FloorToInt applied to results that are already integers, upcasts to UnityEngine.Object, and locals that only alias a parameter. This noise makes it hard to see what each helper computes and to review later changes. Strip it out so each expression reads plainly, while every helper keeps returning exactly what it returns today.

Most of these helpers carry arithmetic that contributes nothing. The volume code divides by 100f and then multiplies by 1f. The grid helpers wrap whole float expressions in (float) and then hand them to FloorToInt. seconds2DHMS runs integer divisions such as nSeconds / 86400 through a float cast and FloorToInt just to get an int back. TraverseHierarchy and the particle-stopping helper cast each child Transform to UnityEngine.Object before reading name or comparing to null. AnimationDeathWaiterDestroyer copies someObj into a target local used once, and sjwrite and sjread hold intermediate strings they never reuse. I want every expression to say only what it computes.

Most of this is plainly behaviour-neutral. Multiplying a float by 1f is an identity. The (float) casts in getCellByVector3 and getRowByVector3 sit around expressions that already involve pos.x or pos.z, so they are float anyway. The Vector3 constructors and Mathf.Sqrt in _uncryptLevel take floats, so an int argument converts implicitly to the same value. Dropping the UnityEngine.Object casts keeps the same null semantics, because Transform inherits Unity's overloaded equality operator and the name property. The Hashtable indexer in sjread already takes object, so casting Key and Value to object is redundant.

seconds2DHMS needs a closer look. C# integer division truncates toward zero, and FloorToInt of an integer-valued float returns that same integer. So replacing FloorToInt((float)(nSeconds / 86400)) with nSeconds / 86400 gives identical results, including for negative input. The existing comment already says negative input truncates and produces odd fields, and that stays true. I drop the comment that explains FloorToInt, since there is no FloorToInt left to explain.

The damage modifiers need a check before I commit. In addPercentOfNumber both operands are float, so dropping 1f is exact. The drummer, magic barrier and call-to-arms helpers are different: they compute damage plus or minus damage times a percent field, times 1f, divided by 100, then cast to int. Here the 1f is what forces float division. If damage and those percent fields are declared int, removing it switches to integer division and moves the truncation point. For an additive bonus with non-negative values the result is the same. For the subtractive barrier case it is not: the current code truncates the whole difference, so a fractional leftover rounds the result down, whereas integer division truncates only the subtracted part. The int product damage times the percent field is formed before the 1f applies, so the overflow point would not change. I still need to look at how these fields and parameters are declared. If they are int, I should keep float division there, not quietly change combat numbers.

Nothing outside these helpers should need to change, since no signature moves and callers see the same values. The fade coroutines and the two sound spawners only lose the 1f, and the big-wave quieting pair also loses a redundant (float) cast, so the music and sound volumes they set stay as they are. _p_FadeAudio_destroy still derives both fade targets from the music volume regardless of what the object plays. That is a separate question and out of scope here.

A test should pin the current outputs so the cleanup can be checked against them. It should cover the tile and row round trips the doc comments describe, such as tile (1, 3) and row 2 mapping to (48, 0, 15), with and without offsets. It should run seconds2DHMS on a multi-day count and a negative count, in both minutes-only and full modes. For the damage helpers it needs fractional cases, for example a barrier percentage that does not divide damage evenly, so any change in truncation shows up. It should also check that the big-wave quiet and restore calls return both volumes to their saved values.